The cash sale entry form compares its document's Action against `CYDETOR.Data.Action` values such as Delete. The CashSale document's Action property is typed with the invoicing module's own Action enumeration, so these comparisons name the wrong type and the form does not build cleanly against the document. The checks affected are the doc no and tax doc no editors being enabled, the temporary document cleanup on close, the unsaved-changes checks and Undo. Each of these should compare against the invoicing Action values, keeping the current behaviour, so the form compiles and treats a document being deleted correctly.

Throughout the cash sale entry form, the code decides what to do based on `myCashSale.Action` and compares it with `CYDETOR.Data.Action.Delete`. There are several places:
- `textEditDocNo.Enabled` is set only when the action is not Delete and the user holds `INV_SALES_CS_EDIT_DOCNO`.
- `lookUpEdit_TaxDocNoFormat` and `textEditTaxDocNo` are disabled for a delete or a cancelled document.
- `DeleteTempDocument()` is skipped when the sale is parked in KIV or being deleted.
- The two change-detection methods return true early for a delete.
- `Undo()` bails out for a null document or a delete.

The document type lives in the invoicing namespace, and its Action appears to be the invoicing `Action` enumeration. The new POS form's event args compare `myCashSale.Action` with `Invoicing.Action.View` and `Invoicing.Action.Update`, which supports this. Comparing it with the Data namespace's enum is therefore a type mismatch. That is the problem to fix.

I will fully qualify each comparison as `CYDETOR.TelroNex.Invoicing.Action.Delete`. Another option the code suggests is a using alias, or relying on the enclosing namespace `CYDETOR.TelroNex.Invoicing.Sales.CashSale` resolving a bare `Action`. I prefer the explicit form for two reasons. First, `System.Action` and `CYDETOR.Data.Action` could be in scope depending on the usings. Second, a bare name would quietly bind to whichever one wins. The full path reads the same as before and leaves no doubt. Each condition keeps its logic unchanged: only the enum's type changes, and the `!=` and `==` comparisons stay as they are.

Every place must use the same enum. If any spot in this form still compares against the Data enum, it either fails to compile or, if some conversion lets it through, compares the wrong members. The rounding-method handler in the companion file gets the same change for `Action.Update`, so that existing documents keep their rounding method. The other partial files of this form, and any sibling entry forms, probably hold more such references and still need a look. The `luEdtDocNoFormat` visibility check based on `"<<New>>"` does not involve Action and stays as it is.

For tests, I would pin down the delete path, since that is what these checks guard:
- With the action set to Delete, the doc no and tax doc no editors are disabled.
- With Delete, the unsaved-changes checks return true.
- With Delete, `Undo` does nothing.
- On close during a delete, the temp document is not removed.
- With any other action, the doc no editor's enabled state follows the access right, and the temp document is deleted unless the sale is saved in KIV.